The root category browser cannot be created without passing in its dependencies, so pages cannot build it on their own. It also has no way to load the top-level categories fresh, in the app's language, and then expose the node being shown together with its children. Pages need this so they can bind to the root the same way the category list page binds to its category.

Right now `BrowseCategoriesRootViewModel` can only be built with an `ICategories` and an `IDevice`. That constructor stores them and never initializes `_categoryLevel`. `ICategories` now keeps its list in memory, and `Categories` is null until `ReloadAsync` has run. So anything that reads categories before a reload probably gets nothing back. I add a parameterless constructor that resolves both services from `_container`, matching the move away from `DependencyService` elsewhere. I also initialize `_categoryLevel` in the main constructor, so it is never null.

For loading, an async method first awaits `_categories.ReloadAsync()`. Then it sets `CategoryId` and reuses the existing `LoadCategories(categoryId)` instead of copying the list view model's query. Finally it builds `CurrentRoot` from the resulting `Categories`. The list view model switches to products when a level is empty, but the root never shows products, so `CurrentProductState` stays false here.

A test should await the load for a given id and check three things: `CurrentRoot.Id` is that id as a string, its children match `Categories`, and `CurrentProductState` is false. Whether `LoadCategories` raises property change notifications itself still needs a look.